The prefab builders duplicate small helpers. Enemies1 has its own private builder for an enemy block, and its own one-shot particle effect. Enemies2 has near-identical versions of both. Other classes do the same for child listing and tile blocks. I want one shared way to build an enemy, covering optional size, optional tag and optional first animation clip, and one way to build a timed one-shot effect, whether sprite or particle. Every enemy and effect prefab should come out exactly as it does today. This matters because every new enemy should be built the same way and fixed in one place.

Right now Enemies1 keeps a private Enemy(name, tag, size) that just calls Kit.Block(name, tag, 0, size, true). Several prefabs then call Kit.Anim on the result right away: Lefty, Locke, Magnal, Neez, Rot, Snooz and Zeez. Enemies2 has its own private Enemy(name, clip). It always uses tag "Enemy" and the default size, and it always plays the clip. Enemies1 also keeps Particle(name, seconds), which makes a Kit.Prefab, adds a ParticleSystem and calls Host.Lifetime(p, seconds, true). Enemies2.Effect does the same thing with a sprite instead of particles. So there are two copies of each idea, which differ only in which knobs they expose.

I'm making Enemies2's versions the single source, not Enemies1's. Enemies2's Enemy already carries the clip, and that's what most callers want. Its Effect already has the lifetime logic. I'll widen Enemy to (name, clip, size = 1f, tag = "Enemy") and make it internal. A null clip skips Kit.Anim, and it builds with Kit.Block(name, tag, 0, size, true). The existing Enemies2 callers pass only name and clip, so they get size 1 and tag "Enemy". I need to check that the old Kit.Block(name, "Enemy", trigger: true) call meant layer 0 and size 1. Otherwise those enemies would change shape. Effect gets a particle flag that defaults to false. When it's set, Effect adds a ParticleSystem instead of calling Kit.Sprite, so the current EnemyPoof and SandBurst stay as they are.

Most of the Enemies1 edits are mechanical. Bandit and both Goop parts pass a null clip, because Bandit animates a child sprite and Goop gets no Anim call at all today. Lanternal and Locke pass "Untagged" as the last argument. Lanternal's teleport particles go through Effect with particle true and the same seconds. Locke is the one ordering edge. Today it sets the BoxCollider centre first and calls Kit.Anim after. With the clip passed in, Anim runs before the centre is set. Setting a collider centre shouldn't interact with the animator, but it is worth a glance. Zeez adds a SpriteMask after the animation in both versions, so nothing changes there.

Once all callers are moved over, the private Enemy and Particle in Enemies1 go away. The same cleanup fits nearby. Player's Tile wrapper becomes direct Kit.Block calls. Prototypes' Children duplicate switches to Bosses.Children, which becomes internal, and that means passing transforms and reading .gameObject where a GameObject is needed. Dungeon.Screen drops its unused cam parameter. Prefabs.Has looks unused, but I should search for any callers before dropping it.

The main risk is argument order in the widened signature, because size and tag are both optional and sit after clip. Passing "Untagged" by position in the fourth slot is right. Passing it third would not compile, since the third parameter is a float. The other risk is a wrong clip name, because the clip string now sits inside the constructor call.

For tests, I'd build each affected prefab and check its tag, trigger flag, collider size, and whether an Animator is present and in which starting state. Enemies1's describe helper reads the Animator state, so the scene descriptions should match the ones from before. Bandit, Goop and Lanternal should have no root animation, and Locke and Lanternal should stay untagged. The teleport particles need a ParticleSystem and no sprite, and they should still expire after 0.5 and 1 seconds. EnemyPoof and SandBurst need to stay sprite effects.